The eBay OAuth token dialog does not clean up or report its failures well. Each call leaves the form undisposed. A WebView2 initialization error can crash when no error helper is set. Other exceptions during setup are swallowed, leaving the dialog open. When the user cancels, callers cannot tell that apart from an error. I want reliable disposal, a visible error in every case, and a recorded outcome for each way the dialog closes.

Right now the static ShowDialog creates a FAquireTokenOAuth, calls Init, and shows it modally, but never disposes it. That leaks the form and its WebView2 control on every token acquisition, so I'll wrap it in a using block. In the WebView2 initialization-completed handler, the failure branch calls _WebViewInitErrorHelper.ProcessWebView2InitError unconditionally. If the helper was never assigned, that throws a NullReferenceException on top of the original error. I'll guard it and fall back to ShowError with the exception message. I'll also set IsErrorAppeared there so the caller knows the flow failed.

In the try/catch further down, the catch only writes to Debug. The dialog then sits open in a broken state. I'll mark the error, set DLG_Result to Cancel and close. That reuses the existing fields rather than introducing new result plumbing.

On the cancel side there are two exits: navigating to the signin.ebay.com ISAPI URL, and CloseWindow. Both should set IsUserCanceled so that a user abort is distinguishable from an error. I'm assuming IsErrorAppeared, IsUserCanceled and ShowError already exist on this form or its base; that still needs a check.

A test should pin down three things. The form is disposed after ShowDialog returns. A null helper plus an init failure shows an error rather than throwing. Each cancel path leaves IsUserCanceled true, and the signin path leaves DLG_Result as Cancel.